Runs of the same question type in the input string are counted wrongly near the end. A run that reaches the last characters keeps extending into the final two, which are also emitted separately as one-question entries. Those characters get counted twice. If the whole tail matches, the scan reads past the end and throws. Each character should count exactly once, with the final two always emitted on their own, and no exception for runs at the end.

For each type '1' through '4', the scan grows a run with a while loop that only checks whether str[i] equals str[i + 1]. It never checks where i is. The loop after the main scan then emits each of the last two characters (j from str.Length - 2 to str.Length - 1) as its own one-question entry. So an unbounded run can take in those two characters, and they are counted again by that final loop. When the run reaches the last character, str[i + 1] indexes past the end. The existing comment says the read stops at str.Length - 1, which does not hold once a run covers the tail.

I'll add the same bound to all four run loops: i + 1 < str.Length - 2. The run then stops before the final two characters and leaves them to the loop that already handles them. I'm keeping that final loop as it is and making the runs respect it. Merging the tail into the preceding run instead would change the output format that the comment documents. All four type branches repeat the same loop, so each one needs the identical guard. The comments should be updated to match. For "1111", the run now yields "S2," followed by "S1,S1,", which is four questions in total.

Tests should cover "1111" and a mixed string whose run ends just before the tail, and check that every character is counted exactly once. They should also check that a run reaching the end no longer throws. Inputs shorter than two characters still make j start below zero, and that needs a separate look.